The document-link handler in the Records documents feature is out of step with the shared navigation and analytics enums. It tests for an index action and tags opened attachments as Records. Index-style links should select the Documents tab, and attachments opened there should be attributed to the attachment log.

Right now the handler reads `path.NavigationAction()` and treats the path as an index page when the action equals `NavigationPathAction.Index`. In that case, or when `ObjectUid` is empty, it selects the tab. When a document resolves, it calls `projectTabs.OpenAttachment(document, ApplicationArea.Records)`. Other code in this area is moving to the library's names: `ApplicationArea.AttachmentLog`, `ApplicationArea.RfiLog`, `DownloadStatus.Completed`, and `DialogResult.Primary`/`Secondary`. So `Index` and `Records` are probably not the values the rest of the project now uses.

I'll match the plain navigation case against `NavigationPathAction.Navigate`. The attachment gets tagged with `ApplicationArea.AttachmentLog`, the same area the documents screen already passes and the detail drawer is moving to. I'm not adding a local alias, because that would hide the drift. The empty-`ObjectUid` fallback and the `Upload` branch stay as they are. I still need to check whether any other caller emits an `Index` action. A test should pin down three things: a `Navigate` path selects the tab, a document path opens with `AttachmentLog`, and an `Upload` path still goes to its own branch.